In C# 3.0 mode, the compiler cannot convert an extension method used as a method group into a delegate. For example, `Func<int, string> sh = "yo".Shout;` does not compile, or fails to resolve, even though `"yo".Shout(3)` works as a call. C# allows this conversion when the receiver is a reference type. The result is a delegate closed over the receiver, so `sh(1)` calls `Shout("yo", 1)`. This should work for assignments and for delegate creation, and the method group's return type should be inferred the same way. Only reference-type receivers should qualify.

Today `ResolveMethodGroup` builds its argument list only from the delegate's Invoke parameters and passes it to `ResolveOverload`. For an extension group that list has one argument too few, because the receiver stands in for the method's first parameter, so no overload matches. `MethodGroupReturnType` in `CSharpProvider` builds the same list the same way, so lambda/group return-type inference has the same gap. Binding blocks it even earlier: `BindExtensionGroup` bails out whenever `e` is not `_invocationTarget`, so `"yo".Shout` without parentheses never becomes a group at all.

I'll factor the argument-list construction into one helper that both `ResolveMethodGroup` and `MethodGroupReturnType` share. For an extension group it puts the receiver first, typed by `ResultOf` and carrying the expression. Keeping one helper keeps the two paths consistent.

After resolution, the receiver offset is the difference between the argument count and the Invoke parameter count. When that offset is 1, the method's first parameter must be a reference type, and the receiver's type must equal it or convert to it by implicit reference conversion. Without that check, boxing or value-type receivers could be accepted, and C# forbids those. The per-parameter identity-or-reference check then runs from the offset, skipping the receiver.

Other pieces must change too. `BindExtensionGroup` should also accept non-invocation access, but only when `members` is empty, so a real field or property named the same still wins. The static-use check must be skipped for extension groups, since the chosen method is static but is reached through an instance. `EmitDelegate` must load the receiver instead of `ldnull` before `ldftn`, so the delegate is closed over it. The backend test should assign `"yo".Shout` to a `Func<int, string>`, invoke it, and expect "YO!".